The Direction enum uses several names for "no movement" (Stay, Center and an unclear X) and Bottom where Down is meant. Callers across the engine, explorers and generators disagree. I want one consistent set of direction names used everywhere, so stay/look-here logic reads and behaves uniformly.

Right now the explorer's current-cell property calls Look(Direction.Stay), and Stay() calls Move(Direction.Stay). The engine's OnExplorerMove resolves the current cell through Direction.Stay. One generator skips stepping on Direction.Center, and another steps with Direction.Bottom. The embedded engine skips adding a trail step when the direction is Direction.X. Its comment still says "a move in direction X", which is probably meant as "staying". I am settling on a single None member for "no movement" and Down for the downward direction, and updating every caller together. Leaving aliases in place would keep the confusion alive. The trail check in particular has to mean a successful stay, so its comment gets rewritten too.

While I am in the explorer, I am dropping the explicit null initializers on m_startPosition and m_position, and on Transport's m_transportTo. They are redundant for a reference type and would not compile if Position is, or becomes, a value type. That needs a check against how Position is declared. Any remaining uses of the old enum names in files I haven't touched also still need a look. Tests should pin three things: Stay() leaves the position unchanged, the current-cell Look returns the explorer's own cell, and a stay adds no footprint while a real move does.